The text colours on TextAttr are typed as ValueType. Every reader has to cast them back to Color, and the code boxes and unboxes a colour on each assignment. The background and text colours should be exposed as real Color values so callers can use them directly and the type is checked at compile time.

Today TextAttr stores _bkColor and _txtColor as ValueType. The constructor builds a Color in a local and assigns it to the field, which boxes it. StringToColor in XmlPlistReader takes and returns ValueType and casts the freshly built Color to ValueType. Every consumer then needs an explicit (Color) cast. GrafixTxtImage's constructor and the parser tests do this. Nothing stops a non-Color value type from landing in those fields, and any cast that runs on one would throw at runtime. Since both fields always hold Color, I'll type them as Color instead of keeping ValueType behind a helper accessor. That removes the casts entirely.

StringToColor becomes Color in and out. Its fallback still returns the incoming colour unchanged for non-hex or wrong-length input, so white background and black text remain the defaults. GrafixTxtImage and the tests drop their casts. The tests should still pin down parsed colours (255,128,0 text, 0,0,255 background) and confirm that invalid hex like #GGHHII leaves Black and White in place.